Today the row callback registered on the import reader is consulted only for the first line of a file. Files whose header line is not the first line, for example a file with some leading lines before its header, cannot have that header dropped. I want the callback consulted row by row until it first declines one, so the header is dropped wherever it sits and no further rows are questioned.

Right now, while reading lines, keep is true unless the row is the first one (isFirst), a handler is set in _firstRowHandler, and that handler returns false. So only line one can ever be rejected. Every later line is kept without the handler being called. Instead of tying the check to isFirst, I'll track a separate asking flag that starts true and clear it the first time the handler returns false. Until then, each row goes to the handler. That rejected row is dropped and every row after it is kept without a call. I'm leaving isFirst alone because it is still assigned each iteration and other logic may read it; that needs a look. The field and doc comment get renamed and reworded to match, since "first row" no longer describes the handler.

Edge cases: with no handler set, keep stays true and asking never clears, which is harmless. A handler that never returns false gets called for every row, so callers that assumed a single call (maybe counting or inspecting only line one) need checking wherever this handler is registered. Tests should pin down three things. A handler that rejects the first row is called exactly once. A handler that accepts two rows and rejects the third keeps those two, drops the third, and is never called again. A null handler keeps every row.